The Picerate cave test is only reliable because the test class resets the engine's random seed to 0 before every test, which pins enemy movement to one fixed pattern. The test should pass however the enemy wanders, without depending on a fixed seed.

Right now the EnemyTests constructor sets UnityEngine.Random.seed to 0 and then builds the WorldTests instance, so every enemy replays the same path on every run. The Picerate test puts the player on the enemy's feet once and waits up to 120 frames for damage. That only holds if the Picerate stays close enough to land a hit, which is what the fixed seed quietly guarantees. It is a hidden dependency. It also sets a global seed that probably affects other tests as well.

I'll drop the constructor and initialise the field inline. Inside the RunUntil predicate I'll move the player back next to the Picerate on every frame, so wherever it drifts the player stays in reach. I place the player 0.6 units to the side rather than exactly on the feet, which probably gives the attack a proper contact and facing. I raise the frame limit from 120 to 300 to allow for attack cooldowns or wind-ups under any random state. The test should still check two things: the player loses health, and repeated "Attack" use kills the Picerate.